The gap between walls jumps wider the first time difficulty steps up. Before that it is tiny, afterwards it is much wider. The opening should stay the same from the very first wall through later difficulty steps, so early play matches later play and is fair.

In addWallInScreen, `gap` starts at 0.01f. Its doc comment says that on each difficulty step it is scaled by 0.9 and then held at no less than 2.5. So the first step takes 0.01 × 0.9, raises it to the 2.5 floor, and the opening suddenly widens. After that, 2.5 × 0.9 is pulled back up to 2.5 every time, so it never changes again. The only odd value is the starting one. Starting `gap` at 2.5f makes it equal to the floor, and every step then leaves it at 2.5. I'm choosing this over changing the step logic, because the comment already describes the intended rule and only the initial value breaks it.

The test starts a game and taps info. It then runs 75 seconds of frames at 1/30 s. For each new "egg(Clone)", it records the y of the single wall at the same x minus the egg's y. It requires more than 21 samples, which probably spans at least one difficulty step, and all samples must equal the first to 3 decimals.